Social login on Android misbehaves in a few ways. Cancelling a previous sign-in attempt can cancel a newer one, because the cancellation hooks into whatever shared source is current when it fires. When a Google result arrives after cancellation, the waiting sign-in never completes and simply hangs. The Firebase ID token is written in full to debug logs. The email prompt's text field does not reliably bring up a text keyboard. All four should be fixed.

In SocialAuth, the code registers on the caller's token a callback that calls cancellationTokenSource.Cancel(), and it reads the field only when the callback fires. If Create or Dispose has swapped the field for a new source in the meantime, a stale token cancels the new flow. I capture the source at call time and cancel it only if the field still refers to that same source. That way an old token cannot reach the new source, and I do not cancel a source that has already been replaced. I skip the alternative of cancelling the captured source without the check: that source may already be disposed, and the identity check covers both cases. In OnActivityResult, the early return on IsCancellationRequested leaves googleSigninTaskCompletionSource pending, so whoever awaits it hangs. Before returning, I call TrySetCanceled on it and null it out, so a later result cannot complete it again.

Two smaller fixes. The auth-state listener logs tokenResult?.Token at debug level, which puts the credential in the logs. I log only whether a token was obtained. The EditText sets InputType to TextVariationEmailAddress alone. A variation flag without a class is not a complete input type, so I combine it with ClassText. Tests should cover three things: cancelling a token after the source has been replaced leaves the new source untouched, a cancelled Google result completes the awaiting task as cancelled rather than hanging, and the token string no longer appears in the log output.